In PreviewTests, the Printing instance is a field built in the test class, so it may be created on a different thread from the one that shows the preview windows. That can make preview runs unreliable. Each preview should use a Printing object made on the same thread that opens and closes its forms.

PreviewTests holds one Printing instance as a read-only field. It is constructed along with the test class, which is probably not the thread that later runs Preview. Preview starts a Timer that walks Application.OpenForms and closes the visible forms. Windows Forms objects are tied to the thread that creates them, and Printing probably creates or owns the windows it shows. Making it during class construction therefore risks cross-thread trouble when those windows are shown and closed.

My fix is to drop the field and create a new Printing inside Preview, next to the opened list and the closer timer. A comment will say why it lives there. Any other use of `printer` in this class needs checking so that it refers to this local. ServerLocation is shared and set in the constructor, so it is not affected. A test should pin down that repeated previews open and are closed by the timer without hanging.